When a Spirit King or Spirit Ace copies another card's power, its on-screen card keeps the old data. Powers that look tableau cards up by value, such as Spirit Three, then cannot find the changed card. The on-screen card should match the changed card so those powers work.

Right now SpiritKing and SpiritAce set `card.Power` on their local `card` and then pop the tableau. SpiritKing takes the power of the earliest-pushed card. SpiritAce takes the second entry of `ToList()`, and only when the tableau has more than one card. The UI card in `state.UITableau` holds its own copy of the data, so it is never updated. `FaceCard` probably compares by value. After the change, the UI card's `CardData` no longer equals the tableau card, and any power that matches UI cards to tableau cards by value, like Spirit Three, misses it.

Changing the UI card's data in place would depend on how `UI.Card` stores it. Rebuilding is simpler. I'll add a shared helper on `Toy` that keeps a copy of the card from before the change, finds the UI card equal to that old value, and replaces it at the same position. It also has to remove the old card from the scene. If no UI card matches, for example in a headless test, the helper should simply return. The test should put a Body King on the tableau with a UI card, fetch a Spirit King, treat four Spirit Threes, and assert that the tableau ends as Spirit King, then Body King.